A labeled region quietly keeps working when it has no image attached. It records indices and "clears" itself without ever touching any pixels, so its index list and the image's labels can drift apart unnoticed. A region should always keep its image in step, and misuse should surface instead of being hidden.

When a new index goes into `present`, the region appends it to `Indices`. It writes `_label` into `_labeledImage.Data` only if the image is non-null and the index is in bounds. `Clear` skips the pixel loop when the image is null but still resets `Indices`. Otherwise it zeroes each recorded pixel that still holds `_label`, then resets `Indices`. The null guard makes a missing image an accepted state, and that hides bugs: the region believes it labeled pixels it never wrote. I'm treating the image as required and dropping both null guards. A region without an image will then fail at the first access, not silently diverge. I still need to check whether the constructor already rejects a null image. If it doesn't, an explicit check there would give a clearer failure than a null dereference.

I'm keeping the bounds check, so out-of-range indices are still recorded but not written. I'm also keeping the `== _label` test in `Clear`, so pixels that another label has since overwritten are left alone. One edge case: `Clear` on an empty `Indices` never reads the image, so it won't throw even without one. Tests should pin down four things. Adding an index writes the label. Out-of-range indices are kept in `Indices` but not written. `Clear` zeroes only pixels still carrying `_label` and leaves the list empty. Adding to a region with no image no longer passes silently.